Lua scripts cannot reach the game's network helper, so they cannot send connector requests such as claiming mail or asking for versions. Scripts need to call those requests by name, with wrong arguments raising catchable Lua errors, and the server's answers must update the player's data as they do for C# callers.

Lua scripts today cannot see LuaFramework.LuaNetworkHelper, so any script that calls net.SendRequestReceiveAllMail or net.SendRequest gets nil. I am exposing the static helper to Lua through a wrap class registered under "LuaFramework.LuaNetworkHelper". Each entry checks its argument count and types, then forwards to the C# method. SendRequest takes one string (the route alone) or two (the route plus JSON). The answers should not need any Lua-side handling. They probably come back through the same handlers the C# requests already use, which is better than teaching scripts to parse responses. Since the helper is static, New raises an error instead of constructing anything. I still need to check that this registration runs when the Lua state starts up.

The test should pin down three things. First, calling SendRequestReceiveMail with no arguments gives "wrong number of arguments: 0 given, 1 expected". Second, calling SendRequest with a number gives "invalid arguments to method: LuaFramework.LuaNetworkHelper.SendRequest", and both errors must be catchable with pcall. Third, GetClassType returns the helper's type. Then the test runs until the version data shows activityVersion 1 and checks that gold rose by the mail's 100.